Renaming or re-describing a variable group hub does nothing. Both hub update methods, the one by hub id and the one by parent id, target a table name with "variable" written twice, so the statement fails and no row changes. Hub edits need to be saved to the hub table.

Today, UpdateHub and UpdateHubByParentId each build an UPDATE statement in a StringBuilder. They escape the name with SqlText.Escape and append the description, or something else when desc is null or empty. The table name at the start of the statement is profinet_variable_variable_group_hubs. The word "variable" is repeated there, so the statement names a table that probably does not exist. The update then either throws or affects nothing, and any caller that checks the returned int sees a failure.

The fix is to change that table name to profinet_variable_group_hubs in both methods. Everything after it stays as it is: the escaping, the description handling and the WHERE clause. I still need to check that profinet_variable_group_hubs matches the real schema and the other queries in this DAO. I should also search the project for the doubled name in case it appears anywhere else. A test should update a hub by id and by parent id, confirm that the returned count is greater than zero, and confirm that the stored name and description changed.